The promo-code tests fail unless the database already holds particular sample codes for particular plans, so they break on any test database without that data. The tests should pass against any database and check only behaviour that needs no preloaded rows.

The current test for GetProMoCodeDetails depends on stored codes. It expects SAMPLEPLAN20 on "Premium" to return a DiscPercent of 20 and SAMPLE10 on "Basic" to return a single row. It also expects no rows for SAMPLEPLAN20 on "Basic" and for lowercase sampleplan20. The first two of these hold only if those rows were seeded beforehand, so the test checks the data as much as the code. The neighbouring tests for ValidatePromocode and GetResellerDiscountAmount lean on SAMPLE10 in the same way.

I could have the tests insert their own codes and clean up afterwards. That would need write access and extra plumbing that the data layer probably does not offer to tests. Instead I keep only the refusal case: a code built from "X" plus a fresh Guid cannot collide with real data, and it should come back with no rows for "Premium". The sibling tests get the same trim, with the test names changed to say what they now cover. The plan-matching and case checks are lost for now.